Several beanstalk play-mode tests check grown sizes and masses with floating-point equality, but the allowed margin is so wide that the checks hardly test anything. A root that ends up at scale 4 instead of 2, or a branch mass of 0 instead of 2, would still pass. These tests should fail when growth, the reset or the caterpillar eating produces a clearly wrong scale or mass. They should still allow for small frame-timing differences in the animated values. Without this, bugs in growth and mass updates go unnoticed.

The tests in BeanstalkTests compare float values like the root model's localScale.z, the branch model's localScale.y and the Rigidbody masses. They use Assert.Equal with a third argument of 3f. The author probably meant "three decimal places". But a float literal there probably binds to the overload that treats the third argument as an absolute tolerance, not a digit count. So each check currently accepts any value within 3 of the expected one. For an expected 2f that covers everything from -1 to 5. For the 0.2f and 0.5f scales, and the 0.001f mass after the caterpillar eats the branch, the check accepts nearly any plausible result, including the fully grown values. The checks look strict, but they are close to no-ops.

The fix is to keep the float overload but pass a small real tolerance, 0.01f. I prefer this to switching to an integer precision argument. The values come from animated growth sampled after fixed "wait" steps, so they may not land on an exact value at three decimals. An absolute margin of 0.01 says plainly "close enough, allowing for frame timing". I also don't want to fall back to the exact two-argument Assert.Equal. Some nearby checks do that, such as the branch's localScale.x and Grow.finalMass, and those appear to be values that are set directly, not interpolated. I leave them as they are. The intermediate InRange check on the root scale after 0.7 seconds is meant to be loose, so it stays as it is too.

One edge case is the expected branch mass of 0.001f. A tolerance of 0.01 is ten times that value, so the check only confirms the mass is near zero, anything up to about 0.011. It does not confirm it hits 0.001 exactly. That is still a real check, because the grown mass is 1 or 2, and it rules out the failure I care about: the mass never shrinking. A relative tolerance would be tighter, but mixing styles in one file is not worth it for this. The same reasoning covers the 0.2f and 0.5f scale checks in the reset and eat tests. They now separate the reset sizes from the grown ones, which they did not do before.

Nothing outside this file needs to change. The Near helper used for Vector3 comparisons probably has its own threshold, and I should look at it to make sure it is not hiding the same kind of mistake. I keep every expected value the same. Only the tolerance changes, so what each test claims about the game stays the same.

Once tightened, these assertions should pin down the following. After growing, the root model's z scale is about 2 and the root mass is about 1. A long, normal branch ends with a model y scale of about 2 and a mass of about 2, and a stray click on the heavy icon leaves that mass alone. A reset brings the root back to about 0.5 and the branch model back to about 0.2. The caterpillar shrinks the branch model back to about 0.2 and its mass to nearly zero. If any of these start failing after tightening, they point to real timing or logic issues that the old margin was hiding.